In the Zoom authentication callback handler, the variable that holds the "error" query-string value is named `htmlError`. That suggests the value is already HTML, but it is raw user input that still gets HTML-encoded. It should be renamed so readers don't misjudge what it contains.

The callback reads `context.Request.QueryString["error"]` into `htmlError`. If it is null, the handler writes the success HTML template. Otherwise it sets status 400 and writes back `WebUtility.HtmlEncode(htmlError)` as UTF-8 bytes. The name says the value is HTML, but it is plain text from the query string and only becomes HTML after encoding. Someone reading it could think the encode call is a redundant double-encode and remove it. Calling it `error` describes what it is and leaves the encoding step clearly meaningful. I am not renaming it to something like `encodedError`, because nothing is encoded at the point where it is read.

This is a rename only. The null check, the 400 status, the content type and the encoding stay as they are. It fits the wider naming cleanup in the same plugin, such as `tokenResponse`, `base64Credentials` and `GetLiveMeetings`. A test should keep pinning two cases. A missing `error` parameter gives the success page. An `error` value containing markup comes back HTML-encoded with status 400.